The measurement computation code in lorbeVio no longer builds against the current shared enums in ELSAVIO.Common.Enums. The function-type, axis-type and FRF-mode members it uses under their old descriptive names are now exposed only under prefixed names. The `Complex.Divide` calls also fail to resolve inside the measurement class. Arithmetic, FFT, FRF, histogram, integration and x-value code all break. The goal is for this code to compile again and behave as before, using the enum vocabulary the rest of the solution has moved to, so the library can be built and shipped.

The class still speaks the old enum dialect. It checks `FunctionType.Impulse` before an FFT and `FunctionType.AutoPowerSpectrum` as the FRF guard. It stamps `FunctionType.Histogram` and `AxisType.Equidistant` onto a histogram result. In the x-value switch it branches on `AxisType.Logarithmic`, `Arbitrary`, `EquidistantWithGap` and `LogarithmicGeneralization`. It derives `v1` from `FrfMode.V1`, and it tags inverse, divide and jωⁿ results with `ComputationInverse` or `ComputationMultiplication`. Neighbouring code in the project is moving to `FTYPE_*` and `WIN_*` names at the same time, for example the FFT direction table and the acoustic multiply checks. So this file has to move with them, and it fails to compile.

For each old member I have to pick the new member with the same meaning. Most have an obvious match. Spectrum becomes `FTYPE_SPECTRUM`, Impulse becomes `FTYPE_IMPULSE_RESP`, AutoPowerSpectrum becomes `FTYPE_AUTOPOWER`, FrequencyResponseFunction becomes `FTYPE_FRF` and Histogram becomes `FTYPE_HISTOGRAM`. On the axis side, Equidistant, Logarithmic and Arbitrary become `AXIS_EQUIDISTANT`, `AXIS_LOGARITHMIC` and `AXIS_ARBITRARY`. The others do not map one to one. AmplitudeGain, RealPartTransFct and ImaginaryPartTransFct have no own member, so I fold them into `FTYPE_FRF`. Norm becomes `FTYPE_PROB_DIST`. The computation tags become `FTYPE_CUSTOM`. EquidistantWithGap and LogarithmicGeneralization map to `AXIS_CATEGORIES` and `AXIS_OCTAVES`, and V1 maps to `FRF_HV`. These choices probably need a second look by whoever owns the enum, because they are judgement calls and not plain renames.

The `Complex.Divide` failures have a separate cause. The class has its own `Complex` member; the histogram code assigns `Complex = false`, so it is probably a bool property. Inside the class the bare name `Complex` therefore binds to that property rather than the `System.Numerics` type. I could rename the property or add a using alias. I prefer to qualify the calls as `System.Numerics.Complex.Divide`, because it is local and leaves the public `Complex` property unchanged for callers. The `new Complex(...)` expressions still resolve to the type, so they need no change.

Because the mapping is many-to-one, some edge cases follow. In `Integrate` and the static integrate helper, four of the five terms in the condition become the same `FTYPE_FRF` test. That is redundant but harmless, and spectrum and FRF inputs still go through `CalcJWN(-1)`. Inverse and divide results both get `FTYPE_CUSTOM`, as does the jωⁿ header, so code downstream can no longer tell them apart by function type. In the x-value switch, `AXIS_OCTAVES` now takes the place of LogarithmicGeneralization in both the case label and the inner branch. So when the x array is too short, octave axes still fall back to the power formula and the other arbitrary-style axes fall back to the linear one.

Nothing else in this file should change. The other files move at the same time: the FFT direction dictionary, the acoustic and PSD helpers, and the database field names. Any further users of the old member names elsewhere in the solution still need a search, since an unmapped name there will also stop the build.

Tests should fix the behaviour, not the names. An FFT of an `FTYPE_IMPULSE_RESP` measurement should still start at x = 0. `FRF` should return null unless its argument is `FTYPE_AUTOPOWER`, and its result should be headed `FTYPE_FRF`. A histogram should come out with an `AXIS_EQUIDISTANT` axis and `FTYPE_HISTOGRAM`. The x value on a logarithmic axis with start 10 and ratio 2 should give 10, 20, 40. Dividing a complex measurement by a complex scalar should give the right real and imaginary parts, which also confirms the qualified `Divide` binds correctly.